After hovering a clickable button or label and moving away, the app leaves a global arrow cursor in force. Controls that define their own cursor, such as text boxes showing an I-beam, then stop showing it. Leaving a hover target should return every control to its normal cursor.

Across the coupon, VIP and charge views, the mouse-enter handlers set Mouse.OverrideCursor to Hand, and the matching leave handlers set it to Cursors.Arrow. OverrideCursor applies to the whole application. Assigning Arrow does not release the override. It swaps one global cursor for another, so every element's own Cursor property is still ignored after the pointer leaves. The fix is to assign null in the leave handlers, which clears the override so each element's own Cursor applies again. Setting the Cursor property on the buttons in XAML would be cleaner, but it means reworking every view. Clearing the override matches the existing handler pattern with the smallest change.

The enter handlers stay as they are. The old comment in Button_UseNow_OnMouseEnter says the leave handler must "restore the arrow," so it should now say the override must be cleared. The same goes for the Button_Purchase comment. A test should hover a button, leave it, and then check that Mouse.OverrideCursor is null and that a text box shows its I-beam.